The SQL helper class contains redundant code. It calls ToString on a string exception message and builds an object only to overwrite it with null straight away. This noise makes the data-access code harder to read and review. It should be cleaned up without changing any behaviour.

In this helper, two catch blocks assign `ex.Message.ToString()` to `_error`. `Message` is already a string, so the call does nothing. In the scalar method, `retorno` gets a `new Object()` that is immediately replaced by `null`. That allocation is wasted, and it suggests the initial value matters when it does not. I'll assign `ex.Message` directly and declare `retorno` as null in a single statement.

Behaviour has to stay exactly the same. `_error` still gets the same text, and the failing reader method still closes `ConexaoSql` and returns `Leitor`. The documented contract of the scalar method must hold: it returns null when there are no rows or a SqlException was caught, and `DBNull.Value` when the first cell is NULL. The same kind of tidying fits the nearby utility files, for example the redundant temporaries and parentheses in the date and hour conversions. A test should pin down the null and DBNull results and the `_error` text on failure.